Collecting a resource does nothing today. The collector gets the item back, but the resource never counts as collected, nothing goes into the collector's inventory, and nobody hears about it. Once a resource has been picked as a target it also stays highlighted with no way to clear it. Collecting should really gather the item, and a target mark should be removable so auto-collectors and click handlers stop fighting over the same resource.

At the moment Collect just hands back the item container. It leaves IsCollected unset, adds nothing to the collector's inventory and never raises Collected, so the collect task finishes with no lasting effect. MarkTargeted starts the pulse coroutine on the shared updator, but it does not set MarkedAsTarget and nothing can stop the pulse. The auto-collect system probably filters on IsCollected and MarkedAsTarget, so as things stand it would keep picking the same resource. I plan to have Collect set IsCollected, add the item to collector.inventory once per count through the inventory's new Add (so its listeners fire), raise Collected, and still return the container. MarkTargeted will set MarkedAsTarget.

For the reverse I add UnmarkTargeted. It clears the flag and stops the coroutine when one exists. The click handler calls it when a collect task for that resource is disposed. Stopping the coroutine probably leaves the renderers in whatever mid-pulse state they were in, so the reset still needs a look. Tests should check that after Collect, IsCollected is true, the inventory grows by item.count and Collected fires exactly once. They should also check that MarkTargeted followed by UnmarkTargeted toggles MarkedAsTarget.